After each collection save, the legendary-card achievement progress is worked out again by scanning every owned card. This can drift from the legendary count the collection already keeps. Achievement progress should use the collection's own legendary figure, so both always agree.

Right now SaveCollectionAsync passes a private OnCollectionChanged callback to SaveDataAsync. That callback walks Collection.Cards, parses each key with int.TryParse, looks up its rarity through CardContent.Get, and adds up kvp.Value for every Legendary entry. It then hands that sum and Collection.TotalCardCount to AchievementManager. This repeats a count the collection already exposes as LegendaryCount. It also does a content lookup per card on every save, and it can disagree with the collection's own number, for example in how unparsable keys are handled. I'll drop the helper and pass a lambda that forwards Collection.TotalCardCount and Collection.LegendaryCount directly, still null-guarded on AchievementManager.Instance.

The old code counted copies. I need to check whether LegendaryCount counts copies or distinct legendary cards, and whether the achievement thresholds match that. I'll word the doc comment for the count it really reports. A test should save a collection that holds legendary duplicates and assert that OnCardCollectionChanged receives exactly Collection.LegendaryCount and TotalCardCount. It should also confirm that a save with no AchievementManager instance still succeeds.